The manager no longer compiles. Its API client setup uses a Refit settings property that the Refit version in use apparently no longer offers. GetClasses also names its result tuple differently from the interface it implements. It should build again, and requests should still leave out null and default-valued fields.

Right now the manager builds its Refit client by setting JsonSerializerSettings on RefitSettings, with NullValueHandling.Ignore and DefaultValueHandling.Ignore. The current Refit probably expects a content serializer instead. So I'll wrap the same JsonSerializerSettings in a NewtonsoftJsonContentSerializer and assign it to ContentSerializer. That keeps Newtonsoft and the omission rules as they are. Switching to Refit's default serializer would quietly change what goes over the wire.

GetClasses returns a tuple named Items, CurrentPage, ItemsPerPage, TotalPages and TotalItems. The interface is being updated to yogaClasses, pageIndex, pageSize, totalPages and count, and C# requires an implementation's tuple element names to match the interface's. I'll rename them in the same order so the meaning of each position stays the same. Callers that read the old names, probably in view models, still need a look and a rename. A test should check that null and default fields are left out of requests, and that GetClasses fills pageIndex, pageSize, totalPages and count correctly.